The download-method enumeration has ended up with several spellings for the same idea: GET_JSON, Get, Post, Delete, Asynchronous, DOWNLOAD_FILE, Content. It mixes HTTP verbs with how the response is handled. That is now being settled on one plain verb set, and this publications service still tags every local route with the JSON-specific GET variant. Those routes need to be declared as ordinary GET endpoints, as they are in the other services, so the project builds and the routes keep resolving after the enum cleanup. Paths and behaviour must stay as they are.

Every ServiceApi attribute in this service currently pairs its PathName with DownloadMethod.GET_JSON. That covers the downloaded-editions listing, the single publication info routes (public and per routeType), the group publications route, and the long run of listing and search routes that forward to ListEditionsResult. The method bodies do not care about the method value. They call ReplaceRemoteReferencesToLocal or ListEditionsResult, or build the result from the local store of downloaded editions, and return a string. So the tag exists only to describe the route to whatever dispatches ServiceApi handlers.

The underlying problem is that DownloadMethod has been carrying two kinds of information: the HTTP verb, and a hint about the payload or storage (JSON, file, content, asynchronous). Elsewhere that second concern is moving to DownloadType, which is being collapsed to in-memory versus on-disk. The method enum is being reduced to verbs in upper case: GET, POST, DELETE. Once that happens, GET_JSON no longer exists and this file stops compiling. Every route here is a read, so the correct replacement is the plain GET member.

I could keep a JSON-specific alias in the enum to avoid touching this file. That would keep the mixed meaning alive, which is exactly what the cleanup is removing. I could also try to express "JSON" through the attribute some other way. But the handlers already return JSON text, and nothing in this file reads the method value. Switching to GET is therefore the smallest change that fits the new model. PathName strings, parameter lists and bodies all stay exactly as they are.

One thing still needs a look: whether the dispatcher or URL conversion code treated GET_JSON differently from a generic GET, for example by setting an accept header, choosing in-memory handling, or parsing the response. If it did, that behaviour has to come from DownloadType or the handler now, not from the method. I also notice that "/{routeType}/publications/search.json" is declared twice, on PublicationsSearch and on Search. Both point at ListEditionsResult with the same arguments, so the duplicate is harmless for results. Both keep the same method after this change, so however the registry handles the collision today, it should handle it the same way afterwards. I am not resolving that here.

The same rename runs through the other services and callers. Favorites moves from Get and Delete to GET and DELETE. Store product registration, subscription types and sign-in move from Post to POST. The download arguments in the asset, content, publisher, primitive-component and rich-annotation code move to GET together with the new InDisk or InMemory types. Related enums are being tidied in the same sweep: visibility becomes Public, orientation becomes Landscape, the zip asset type becomes ZipFile, and the parameter type becomes GetOrPost. This file only needs the method change, but it must compile alongside all of those.

A test should check two things. First, that every route in this service registers with the GET method and that a lookup by path plus method still finds the right handler for each path, including the templated routeType, publicationId, categoryId and page forms and the fixed public listing. Second, that a request to one listing route and one info route returns the same payload as before, which confirms nothing depended on the old JSON-specific method value.